The sanctuary PVP test plays a challenge without ever setting the player's formations or asking for the opponent's details, and the opponent has no formation of its own. That means it never covers the flow the real panel follows. The test should set each round's formation the way the panel does, since formations start empty. It should give the opponent a stored formation for a round, fetch the opponent's info for the sanctuary, and check that the fetched info carries the opponent's formation. That way the challenge the panel plays is the one the test pins down.

Today the sanctuary test seeds an opponent at level 2 and a player at level 10. It opens the sanctuary, refreshes the opponents, starts a challenge for rounds 1 and 2, and requests combat three times. It asserts the opponent list, the fought source, the rounds { 1, 1, -1 } and the point. The formations the panel would set are never touched, so combat runs on whatever empty state the character has. The opponent info request the panel sends before a challenge is never made either. I want the test to follow the panel: it sends ChangeSanctuaryFormation for rounds 0 and 1 with the player at slot 2, then RequestPVPOppoentInfo with CombatSource.Sanctuary, and only then starts the challenge.

To check what comes back, the seeded opponent needs a formation of its own. I store one under the key "sanctuary-guard:1" with the opponent at position 5, and assert that character.PVPOpponent.Formations[1][opponent.UID] is 5. How that key maps to index 1 is up to the server code, and I should confirm it matches. The opponent info builds a surface from the opponent's role, which reads RoleCore and AbilityCore. Those cores are not initialised by login alone, so the static constructor has to load the shipped CharacterRoles and AbilityTemplates tables through TestConfig.Use and call Init on both cores. Otherwise building the surface probably fails.

The existing asserts on rounds and points stay as they are, so setting the formations must not change the outcome. In the dragon test, which is changing alongside this one, the mission formation is now seeded so that the force comparison has both totals. That suggests formations now matter for combat force more generally.